The automatic wiring in the strategy scene builder touches fields it should leave alone. It fills fields marked HideInInspector, it writes to compiler-generated backing fields of auto-properties, and it descends without limit into nested serializable classes from the game assembly. That can overwrite runtime state or build huge or self-referencing object graphs. Wiring should only touch fields the inspector would show, and should stop after a sensible nesting depth.

Today WireObject walks the declared instance fields of a target and its base types. For each field that IsSerialized accepts, that is not in the skip set and whose name does not contain "prefab", it creates or assigns a value. IsSerialized rejects static, readonly and NonSerialized fields, then accepts public fields or ones with SerializeField. A public field with HideInInspector still passes, so wiring fills state that designers never set by hand. Auto-properties tagged with [field: SerializeField] produce backing fields whose names contain "k__BackingField", and those get wired too, bypassing the property. The branch that handles nested Serializable classes from the GameManager assembly creates an instance and recurses with the same depth it received, so a type that contains itself, directly or through a chain, never stops.

I'll add HideInInspector to the exclusions in IsSerialized and skip backing-field names at the top of the loop. Filtering on the name rather than on CompilerGenerated is blunt, but the "prefab" check already works by name. For recursion I'll require depth < 3 in the nested-class branch and pass depth + 1, so three levels get wired and deeper ones stay untouched. Depth probably affects other branches as well, which still needs a look. A test should cover a self-referencing serializable class, a HideInInspector field and a serialized auto-property, and check that none of them is wired.